The parallax camera code still compares against `ScTreasure.Stage.Menu`, which no longer matches how `ScTreasure` exposes the current stage. The code should build again. The "DecorBounceBack" sound should still be held back on the stage where it must not play, so clamping the camera at either horizontal edge sounds the same as before.

When the camera position goes past `m_CamXMax + XDepassementMax` or below `m_CamXMin - XDepassementMax`, the code clamps `PCam.x` to that limit. It then plays "Sound/DecorBounceBack" at volume 0.4, but only if at least one second has passed since `SoundBounceDone` and the current stage from `ScTreasure.Inst.GetCurrentStage()` is not the excluded one. The exclusion still names `ScTreasure.Stage.Menu`. That no longer fits the stage enumeration `GetCurrentStage()` returns. Other enum members in the codebase are being renamed at the same time, such as `ShopState.Opened` to `Open`. The value to exclude is now `ScTreasure.StageChoice.Map`.

The fix is to point both checks at `StageChoice.Map` and leave everything else alone: the clamp, the one-second throttle and the sound call. Both edges must change together, or the two sides behave differently. I still need to check that `Map` really is the stage where the bounce sound should stay silent, and grep for any other `Stage.Menu` uses. A test should check three things: clamping at either edge on the map stage plays no sound, it plays once on other stages, and it does not play again within a second.